The event readers misread fractional seconds. They take the digits after the dot as a whole number of milliseconds, so "12.5" becomes 5 ms instead of 500 and "61.25" becomes 25 instead of 250. The whole-file reader also leaves layer, monitor, horizontal and vertical error, and magnitude unset, although the other readers fill them in. Separately, the simulated event location sometimes returns one more channel number than polarity value. Times must be correct, every reader must return complete events, and each simulated channel must have exactly one polarity. The tests should fail on the current behaviour.

The readers split the time field at the dot and pass the digits after it straight to int.Parse. The comment above that code says so: "12.5" gives Millisecond 5, not 500. The existing tests pass only because their inputs have exactly three digits after the dot ("61.250", "12.345"), or a whole number. The readers need to treat those digits as a fraction of a second. Then "5.05" gives 50, "30.5" gives 500 and "61.25" gives 250, while "61.005" still gives 5 and a value with no dot still gives 0.

I will pad the fraction on the right with zeros to three characters and keep only the first three before parsing. I could parse the whole field as a double and multiply by 1000, but the readers already parse with the current culture, and the comments warn that a comma-decimal locale misreads "1.5". Floating rounding could also turn .005 into 4. Working on the digit string avoids both problems. It drops anything past the third digit, which is acceptable at millisecond resolution. The same fix goes into ReadEventData(fn, layer, moni), ReadEventData(fn) and, probably, the matching line in ReadPosEventData. While I am in those methods I will wrap each StreamReader in a using so the file is released.

ReadEventData(fn) sets Second, Millisecond and the phases but never assigns LayerID, MoniID, HoriError, VertError or ML. It should parse fields 4, 5, 6, 7 and 9 the same way the layered overload does. ReadAllEventData shares the whole-event test, so it needs a look to confirm it fills these fields as well.

The channel selection in the virtual location code takes count random channels, sorts them, and then moves the standard channel to the front. If the standard channel was not drawn, it is added, which gives count + 1 channels against CreatePm(count). Rather than trimming a random channel afterwards, I will order the range so the standard channel sorts first and shuffle the rest. Take(count) then always includes it, and the remove-and-insert step leaves exactly count entries.

In the tests I will pick inputs where the old and new parsing disagree. In the layered test, the third line's time becomes "5.05" with an expected 50. In the whole-file test, the first line becomes "61.25" but keeps the expected 250, and new assertions check LayerID, MoniID, HoriError, VertError and ML on the first event for both readers. In the header-skipping test, a third row "30.5" expects Second 30 and Millisecond 500. The "61.005" to 5 case stays, to guard against floating rounding.

The channel bug depends on random draws, so one location call may miss it. I will run vir.EventLocation for thirty indices with the test scheme and assert that PM.Count equals SN.Count every time, with a comment saying the standard channel is often not drawn. Thirty tries do not guarantee a miss, but they make one very likely. The existing bounds on PM.Count and the polarity checks stay as they are.